Several test files each check a "refused import/export" on their own: a fatal error must be present, a given error code must be among the fatals, and no exception must have been raised. The copies have drifted. Some check only that something is fatal, some skip the exception check, and only one prints the error list when it fails. I want one shared assertion in the Exchange test helper. Every refusal test should use it, so all of them enforce the same three conditions and give the same readable diagnostic on failure.

In this file a private static AssertFatal takes an Errors and an EnumErrors. It asserts that Fatal is greater than zero and that some fatal has the expected code, casting Fatals to Error. It then asserts that no fatal carries EnumErrors.EException. The four refusal tests use it: the CCMX unknown record type (ELine), the API account that is too long (EAccount), ApisoftV3 with a missing sens (ESens), and the Sagef export check with a second cost-centre amount that is too long (EAmount). The check itself is sound. The trouble is that it is private, and other test files repeat the same logic in weaker forms. Some only assert Fatal > 0 before comparing the first fatal's code, and one has the full check inline with Exchange.Describe messages.

I plan to add a public static AssertRefused(errors, code) to Exchange, next to Describe. It asserts the fatal count, uses Fatals.Exists to find the expected code, and uses Fatals.Exists again to rule out EException. Both Exists checks pass Describe(errors) as the failure message. Describe already lives in Exchange, so placing the helper there avoids duplicating the formatting. I am not promoting this file's AssertFatal, because its Contains/DoesNotContain over a Cast gives no errors dump when it fails.

Here I delete AssertFatal and change the four call sites to Exchange.AssertRefused with the same codes, so what they check stays the same. In the other files, the places that assert only Fatal > 0 get the full helper. They keep their own stricter Assert.Equal on Fatals[0].Code, and their Assert.Empty checks on output or entries. That means they now also reject an EException fatal, which some did not check before. The helper requires only that the code appears somewhere among the fatals. Tests that need it in first position still say so themselves.

The tests stay the same ones. The helper must fail when there is no fatal, when the expected code is missing, or when an exception fatal is present, and the message should list the errors so a failing case can be diagnosed without a debugger.